The cube-building view model is nearly unreadable. The routine that assembles the cube calls its helpers through two-letter names such as br, ag, af, ai, ao, aw, bd, bi and @as. Nothing tells a reader which call sets formats, which adds a measure, which adds a total and which configures sorting. This makes every change to column, row, total or sort handling risky. I want these call sites to use names that describe what each helper does. The cube that gets built must stay exactly the same for every document configuration.

Right now the main build routine sets up day numbering for the date axis. It then configures columns, rows, measures, cell width, score filters, gaps, column totals, distributions, row totals, sorting and category filters, and finally returns _oCube.Build(). Most steps go through a helper with a cryptic name; Build_Column_Axis is an exception. The column-axis builder, the row-axis builder and the level-parameter routine work the same way, so the comments like "// COLUMN2" or "// SUM" are the only clue to intent. The logic is fine; the problem is only that it cannot be followed or safely edited.

I want to give each helper a name that matches its job and fits the French and English naming already in the class. Under that scheme, br becomes Existe_categorie, ag and af become m_Set_Formats_Mesures and m_ConfigLimite, and bd becomes Cube_Ajouter_Ecarts. Likewise bg becomes Cube_Parametrer_Groupe_Score, bi becomes AddTotalCalc, bm becomes AddLineTotalCalcs, bn becomes AddMeasureTotalCalcs, and bq becomes Est_categorie_graphique. I could add thin wrappers with good names and leave the old ones in place. That doubles the surface and leaves two ways to call every step, so I will rename the call sites directly and keep each call's argument list as it is.

The delicate part is overloading. Several opaque helpers collapse onto one descriptive name. ao (string, int) and ar (string, bool, bool) both become Cube_Ajout_Mesure. aw (string) and ay (string, bool, bool) both become Cube_Ajout_Indicateur. That is only correct if the definitions are real overloads whose parameter lists match these call sites exactly. I have to check that "C_R" with _LevelIndex_MesuresCalculees_Report resolves to the int form. I also have to check that "R_R" with chk_Score_R_Report and false resolves to the bool form, with no implicit conversion picking a different body.

The names that look alike but stay separate need the same care. aq maps to Cube_Ajout_Mesure_Aggregation_WithoutTotalChange, @as to Cube_Ajout_Mesure_Aggregation, ax to Cube_Ajout_Indicateur_Aggregation and az to Cube_Ajout_Indicateur_Aggregation_Libelle. ap stays distinct as Cube_Ajout_Mesure_WithWantedCode, even though it also takes a string and an int like the int form of Cube_Ajout_Mesure. Swapping any of these would silently change totals.

This file only holds call sites, so the method definitions in the other parts of the class have to carry the same names in the same step. The places where those helpers call each other, such as InfoMesure_To_CellStyle and Cube_Parametrer_Plages_Score, probably need the same treatment. Fields that are still opaque elsewhere, such as the export separators, belong in the same cleanup so the class compiles as a whole. Anything that reaches these helpers by name, for example through reflection, still needs a look.

A test should pin down that behaviour is unchanged. I would build cubes for a spread of configurations and compare the resulting column, row, measure and calc definitions against the current output. The configurations should cover: one-level and multi-level column and row axes, gap fields at level 1 and 2, and a measure on the first column category. They should also cover column and row report sums with and without gaps, distribution and cumulative distribution, row limits on levels 1 and 2, sort enabled, and each day-numbering mode. The overload cases deserve explicit checks that the int and bool forms produce the right measures.